When a shape is drawn by dragging up or to the left on the canvas, every shape kind gets its region turned back toward the drag direction. Only a line should do that; rectangles, ellipses and the like should keep the normalized region they were built with, so Region matches NormalRegion. Two smaller problems go with this. Cancelling a kindless shape removes it from the document but leaves it selected. The row/column dialog shown during creation is never disposed.

On mouse-up during creation, the code checks whether the dragged region has negative width or height. If so, it offsets the first selected object's Region by its own width or height and writes it back. This runs for every shape kind. For a line that is correct, because the line has to run from the press point to the release point. For any other shape it leaves Region out of step with the rebuilt, normalized region. So I will gate both the width branch and the height branch on CreatingShape being ItiKindShape.line. Other shapes keep the region as it was rebuilt. Flipping the region back later for non-lines would just undo work that never needed doing.

In the same handler, when CreatingShape is none, the ItiShape is removed from m_listObjects and the code breaks out. The object is still in _selected_objects, though, so a later action could work on an object that is no longer in the document. I will call ClearSelectObjectList(sender, true) there, the same way the cancel path of the rect/column dialog already does. That dialog, dlgRectColumn, is shown modally and never disposed. Modal dialogs are not disposed automatically, so I will dispose it on the cancel path before the early exit. On the OK path I will dispose it right after numRow and numCol are read, and not before, because those values are still needed.

A test should create each non-line shape kind by dragging in a negative direction and assert that Region equals NormalRegion. Alongside the existing size check, it should also confirm that a line still follows the drag direction.